The end-of-round UI code wraps `Instantiate` in a redundant `(GameObject)` cast when it builds the character art. This is noise left over from older API usage. Remove it so this code reads cleanly and matches the cleanup being done elsewhere. Behaviour must not change.

In `EOR_UI`, the character art is instantiated in two places. One is the first build, when `artObj` is null. The other is a rebuild, when `artObj.name` no longer matches the `selectedCharacter` pref. Both calls pass `CharacterArtLoader.GetSelectedCharacter().artObj.gameObject` with `fishContainer` as parent and `false` for instantiate-in-world-space. Both cast the result to `GameObject` before calling `GetComponent<CharacterArt>()`. The argument is already a `GameObject`, so the generic `Instantiate` should return that type and the cast does nothing. I'll drop the cast in both branches. That keeps them identical, and then `ChangeLayersRecursively` runs unchanged.

I'm choosing not to fold the two branches into a shared helper, because this pass is only about syntax tidying. The same kind of cleanup probably applies in FrenzyUI, HatchingUI and HealthBar, and I'll handle those in the same pass. Since nothing changes at runtime, there's no new test to write. A compile check is enough, and I should confirm that the character art still appears and swaps when the selected character changes.